In the tips window, when a later tip up to the player's current step is already unlocked, the free "next" arrow should appear. Right now the paid "buy next" arrow and its cost text show instead, which wrongly suggests the player must pay again for a tip they already own.

In the branch where checkTipIndex is at most GameDataManager.Instance.StepNow, the loop walks forward and checks GetPurchaseInfo("UnLockTip" + checkTipIndex). When it finds an unlocked tip, it hides m_NextImage1 and m_ConsumeText and enables m_NextImage2, then breaks. The existing comment admits the problem: the lines after the loop always switch the buy arrow back on. The break therefore only leaves the loop, and the free-arrow state is overwritten straight away.

The smallest fix is to return from the method instead of breaking. That keeps the post-loop code for the case it was written for, where nothing up to StepNow is unlocked, and the comment there now holds true. Adding a found-flag around the post-loop code would also work, but it adds state for no gain. I still need to check that nothing else after this block in the same method must run when an unlocked tip is found, because returning early skips it too. I will replace the old comment with one that says what the branch does. A test should cover two cases. When an unlocked tip lies between checkTipIndex and StepNow, only m_NextImage2 should be enabled. When no tip in that range is unlocked, the buy arrow and the consume text should show.